The student-registration test that checks CPF, impossible dates and RG issue date does not use a dependable "valid" sample CPF. The accepted case and the RG-before-birth case need a CPF that is always valid, so the test checks only the rule it means to check.

CadastroDeAlunoRecusaCpfInvalidoDatasImpossiveisEAceitaOValido builds its accepted student and its RG case from AlunoValido("52998224725"). It then expects isValidExterno to be true for the first. For the second, it expects "RegistroData" to be the only failing field. Both checks rely on the CPF never being rejected. isValidExterno may do more than a checksum, perhaps a uniqueness lookup. If so, a commonly used sample number like that one could probably clash with data from elsewhere, and that still needs a look. I will switch both places to "12345678909". That number passes both mod-11 check digits and is not a repeated-digit sequence.

The bad case, "52998224700", stays as it is. It still fails on its check digits alone. The exact-equality assertion on the RG case must keep holding, meaning no CPF error leaks into Campos(rg). Separately, the report test compares an ordered list against pagar, so the expected side gets ordered too.